The group-picker test checks only that Bob's private group "Bobs" is left out of the groups written for his chest D. It never checks what the player sees: the Bobs chip should look greyed out, and Iron should look normal. The test should cover that, so the greyed look can't silently break.

Right now the test checks the saved cfcg_groups line. For Ann's chest C it is "~b0b0b0b0," plus iron, and when Bob's chest is tried it gets the "Only on things you built" message. Nothing checks how the chips are drawn. The comment says the Bobs chip is greyed, but the test never looks. The host's `screen` command now adds " (greyed)" to any drawn control whose colour alpha is under 0.99, so a disabled or faded chip shows up in the text output. With that, the test can check the rendering directly.

I'll look at the lines after the `screen` command. One should end with "[button] Bobs (greyed)" and another should end with "[button] Iron" and no suffix. I match on the end of each line, because every line starts with two spaces and a "#N" index and the index can shift. Checking Iron as well keeps " (greyed)" from being added to every button without anyone noticing. The script probably needs a `screen` step at the right moment, and that needs a look.